When an order is saved and printed, the print settings (template, printer, copies, coupon paper) are requested with a bare 0 as the document type. Nothing ties that to orders. Order printing should clearly and reliably use the order document type's own print settings.

Before saving, the order form calls CommonHelper.YazdirmaDegiskenleriniGetir with a literal 0 as the document type. It gets back taslakDosyaYolu, yaziciYolu, kopyaSayisi and kupyonKagidi. If the call returns 0, printing was cancelled: the form shows the "İşlem İptal Edildi" warning and returns without saving. The magic 0 hides which document's settings are being read. If it does not match the order entry of the BelgeTipi enum, orders probably print with another document type's template and printer. I pass (byte)BelgeTipi.Siparis instead, which names the intent and follows the enum even if its values shift. I don't add a separate constant or overload. The cancel check on the return value stays as it is.

I also drop the using for BraleVio.HepsiBurada, since nothing in this form seems to need it. A build should confirm that. A test should check two things. Saving an order resolves the Siparis template, printer and copy count. Cancelling at the print prompt still leaves the order unsaved.